Opening a file that the editor refuses, because it cannot be read or is not valid setting data, disturbs the work in progress. The current file path switches to the refused file, the data being edited may be partly overwritten, and it stays in a trimmed form. After a successful load, closing or opening another file can also warn about unsaved changes when nothing was edited. A refused file should leave everything as it was, and an untouched file should not count as changed.

Right now the Open handler sets `readFilePath` and `loadFilePath` before it tries to read anything. `loadDataFile` also loads straight into `this.settingData`. So when the read throws, or `success` comes back false, the editor keeps the new path and possibly half-loaded data. Both error branches show a message and return without calling `setEditDataFormat()`. The comment I want about Cancel implies the data is trimmed before the comparison with the backup, so after a refusal it stays trimmed. I will fix this in three places. `loadDataFile` reads into a fresh `SettingDataFile` and assigns it to `settingData` only on success. The two path assignments move into the success branch. Both error branches call `setEditDataFormat()` so the failure behaves like Cancel. I could have restored the old data from `backupData`, but never overwriting it is simpler and loses nothing.

The other path builds `backupData` from the full edit form. Closing and Open compare against the trimmed form, so an unedited file probably looks changed. I will call `deleteNeedlessData()` before `CreateSaveData()` and then `setEditDataFormat()` again. Tests should cover three cases. An unreadable file and an invalid file should each leave the path, the data and its editable form unchanged. Loading a file and then closing without edits should raise no unsaved-changes prompt.